On the Absetzen (weaning) screen, piglets that were transferred to another sow should show that sow's number. When the receiving sow's internal id is above 32767, which happens on farms with a long history, the number fails to show. It should appear for any id.

The service that turns a DsaId into a sow's Tier number calls `Convert.ToInt16(DsaId)` before `database.GetItemAsync`. The comment beside it already says that values outside the 16-bit range throw. So as soon as the id of the sow that took the piglets is larger than 32767, the lookup breaks. Probably that is why the Versetzen entry in `aAbgang` ends up without the receiving sow's number. The fix is to convert with `Convert.ToInt32`. I am not adding a range check or a catch that only hides the failure, because the ids are legitimate values. Empty `Sau` values and missing records still give an empty string, as before.

The test moves sow 1402's `DSaID` in `valtedor_skSauen` from 10 to 40000. It also points the `Vers1SauIntern` of sow 1401's transfer record (DSaID 9) at 40000. It then chooses 1401. It asserts that `VersetzenGesamt` is "2" and that `aAbgang` holds a Versetzen row with "2", "1402" and "40000".